On the hard-disk tab, and elsewhere on the form, controls have names that do not match their purpose. The drive idle-time pickers for mains and battery and the acoustic-management picker are all named as voltage combos, and throttle pickers are named as acoustic controls. Tests that find controls by name read wrongly, and it is easy to wire or test the wrong control. Each control should carry a name that says what it does, with no change in behaviour.

Right now the form code selects the stored idle times into voltageComboA (idle on mains) and voltageComboB (idle on battery). The acoustic state goes into voltageComboC, and its tooltip hangs on acousticPictureA. On the power tab, acousticComboA and acousticComboB are the battery and mains throttle pickers, acousticCheckBoxB toggles custom dynamic switching, and the AcousticEnabled property is the custom multiplier checkbox. Nothing in the code is broken. The names are simply misleading, and tests such as the drive-idle one read as if they set voltages when they set standby times.

The tests look controls up by string through program.Get<ComboBox>("..."), so the compiler does not catch a missed rename. Every field in the form, the designer's Name values and every string lookup in the test files have to move together, or a lookup fails at run time. I'll rename each control after its job and update each reference. While I'm at it I'll fix the other unclear names on the form: the unnamed tray menu items, the field that really holds the small icon size, and the property that holds the current process. Keeping the old names and adding comments was an option, but the string lookups in the tests would still read wrongly, so renaming is better.

Behaviour must not change, so the existing assertions stay as they are. On the hard-disk tab, index 3 on the mains idle picker should still write "60" to HDidleTimeOnlie and give identify word 129 the value 60. Index 8 on the battery picker should still write "242". Index 1 on the acoustic picker should still write "128" and set the low byte of word 94 to 128. The tests only need their lookup strings and form property names changed.